The dropdown control hard-codes its own corner rounding and item spacing as raw numbers, while other custom controls such as the checkbox should share one look. Border rounding and dropdown item spacing should come from shared, named settings so controls stay visually consistent and easy to tweak.

Right now the dropdown's render code passes a literal 0.8f as the corner radius to CustomControlGraphics.drawFilledRectangleWithBorder. The checkbox does the same thing with its own copy of 0.8f and a border pen width of 1. When each control carries its own copy, changing the rounding means hunting down every call site, and the copies will probably drift apart. The item layout loop has the same problem: it advances itemY by textHeight plus a literal 2. The comment there mentions line thickness and padding, but the number itself carries no name.

I'll use a shared radius constant on CustomControlGraphics, which already holds the standard border pens. It goes in both the dropdown and the checkbox, and the checkbox also gets a shared border width. The 2-pixel step becomes a named dropdown item buffer. The values should stay 0.8 and 2 so nothing changes on screen. If anything, a test should confirm that item bounds and the rendered border look the same as before.